Deleting a record through the client-side proxy doesn't issue a real HTTP DELETE. The server's Delete action has to accept POST as well just so the call gets through. Separately, list requests break when the filter or sort text contains characters such as ampersands, equals signs, spaces or quotes, because the text is pasted raw into the query string. The goal is that deletes travel as genuine DELETE requests, that the Delete endpoint answers only to DELETE, and that any Where or Order text reaches ListaSelAll intact.

The proxy's delete method calls client.UploadString with the address and the string "DELETE". That overload treats the second argument as the request body, not the verb. So the request actually goes out as a POST whose body is the word DELETE. That is probably why the Delete action carries [HttpPost] next to [HttpDelete]: it was the only way the call could succeed. I will use the overload that takes the address, the method and the data, passing "DELETE" as the method and an empty string as the body. With the verb correct, I will drop [HttpPost] from Delete(int id) so the action responds to DELETE only. Any other caller that still POSTs to Delete will then fail. The caller I know of is the one I am fixing, but other clients should be checked before this lands.

For the list call, the URL is built by concatenation. Where and Order go in unescaped, so an "&" inside a filter splits it into a bogus extra parameter, and "=" or spaces can mangle it. I will wrap each value in Uri.EscapeDataString rather than changing the shape of the URL. The existing string.IsNullOrEmpty guards stay as they are, so empty values are still omitted. startRowIndex and maximumRows are integers and need no escaping.

Tests should cover three things. A Where value containing "&", "=", quotes and spaces should arrive at ListaSelAll unchanged. A proxy delete should reach the server as an HTTP DELETE with an empty body. A POST to Delete should now be refused.